The build-config reader is hard to follow. The channel switch compares against bare numbers 1 and 2, the fallback channel is a literal zero, and the trailer-parsing code uses generic names like array and text. Make this read clearly so the channel meanings and the trailer layout are obvious, with exactly the same behaviour for every build.

Today the channel name comes from a switch where 1 means "io", 2 means "test" and anything else means "com". The loader opens the executing assembly, seeks 32 bytes back from the end and reads that trailer. It takes the first 16 bytes as an ASCII build id and keeps the id only if every character is a letter or digit. Otherwise the id becomes null and the channel is forced to (byte)0; when the id is kept, the channel is byte 16 of the trailer. The logic is fine. The problem is that the numbers carry meaning nobody can see. I'll replace them with named channel constants (ChannelCom, ChannelIo, ChannelTest) on BuildConfig, and rename array and text to trailer and buildId. The sibling launcher is getting the same kind of naming cleanup.

The conditional has to stay typed as byte alongside trailer[16], so ChannelCom needs to be a byte constant equal to 0, and io and test must stay 1 and 2. I also drop the (long) cast in the seek. Negating the int length and widening it gives the same offset, -32. A test should pin down the mapping 1 to "io", 2 to "test" and any other value to "com". It should also check that a trailer with a non-alphanumeric id yields a null id and the com channel, even when byte 16 is nonzero.